Usage log rows that have no linked voucher break our code today. Reading such a row's voucher ID throws instead of giving a usable value. Loading the log cache also fails whenever two entries share the same timestamp. Log rows without a voucher should read as "no voucher", and entries with identical times should load side by side without errors.

Right now the ChungTuID getter does a plain (Guid) cast on _DataRow["ChungTuID"]. For a log row with no linked voucher that column holds DBNull, so the cast throws. The doc comment even says so. I'll have the getter check whether the value is a Guid and return Guid.Empty otherwise. Guid.Empty is the natural "nothing" value here, and it keeps the property type unchanged, which a nullable Guid would not. The setter stays as it is. Callers that compared against a voucher ID probably need a look, to be sure none of them treat Guid.Empty as a real voucher.

The singleton Instance adds a UniqueConstraint on ThoiGian alone. Two log entries written in the same instant then violate it when the table fills. Dropping the constraint entirely is an option. But widening it to ThoiGian plus ID keeps some integrity while allowing identical timestamps. That assumes ID differs per row, which I expect but should confirm. The DataView sort on ThoiGian is unaffected.

Tests should cover two things. A DBNull ChungTuID should yield Guid.Empty, and loading two rows with equal ThoiGian but different IDs should succeed without a constraint exception.